The doc comments on the remoting proxy classes, including RMotionTransforms, describe the wrong behaviour. They say the properties run on the calling thread and that passing null to a setter throws. The code marshals these accessors and accepts null. Readers are misled about threading and about how to clear a value, so the comments should describe what the code actually does.

In RMotionTransforms, the class summary says the properties run on the calling thread and only the comparisons are marshalled. The ShutterOpen getter and setter both check InvokeRequired and Invoke themselves first. The setter comment says null throws when Implementation is read, but the assignment tests value == null and passes null through to Impl.ShutterOpen. Both statements are false. I could change the code to match the comments, either by dropping the marshalling or by rejecting null. That would break callers that clear the transform or touch it from another thread, and the current behaviour is the sensible one, so I'm correcting the text instead.

The summary keeps only the claim about marshalled comparisons. The setter note should say it accepts an RMatrix3 or null, and that any other IMatrix3 still fails the cast. ShutterClose probably has the same pattern and its comment needs a look. The other proxies (RUVWMapper, RRootLink, RServerInfo, RTextureInfo and the rest) carry the same wrong wording and get the same correction. A test should pin that setting null stores null on the implementation, and that a foreign IMatrix3 throws.